The test seed helpers can insert articles and article lines, but they have no way to create depots, goods, invoices, invoice lines or persons. So there is no easy way to set up the data needed to test the invoice side, such as the new invoice form and its queries. Tests need short calls that insert these rows and return their ids.

The helper class already has small static inserters, such as the one for article details. Each one sends a parameterized "insert ... returning x_" through Scalar and casts the result to int. That covers the accounting tables. Nothing exists for tDepot, tMatter, tFactor, tFactorDetails or tPerson, and the invoice work (frmFactor reading spFactor_Select and spFactorDetails_Select) needs rows in those tables. I am following the same pattern rather than adding a builder or fixture objects, so the new helpers read like the existing ones. The ids they return let tests chain calls together: first a depot and a matter, then a factor, then its lines.

The nullable columns need care. A matter's parent and an invoice's account code are optional, so a null has to be passed as DBNull.Value. That is why the int? is cast to object before the null-coalesce. The invoice type is a plain int following the FactorType values (1 buy, 2 sale, 3 buy return, 4 sale return), and a doc comment says so. An invoice line works out xPriceSum as amount times price, cast to long, so the stored total agrees with the line. Fractional amounts get truncated, and a test should pin down that rounding. Tests should also check that an invoice with no code stores NULL, that the ids that come back can be used as foreign keys, and that the form's totals show the seeded xSum. The schema column names (for example xDepot_Name and xFactorType_) still need a check against the table scripts.